Destroying this PGP component also frees a FileSystemAdapter that the caller supplied. The caller owns that object and may still be using it or may free it itself. Only the component's own default adapter should be freed; a caller's adapter should stay alive.

Right now Destroy takes FFileSystemAdapter, hands it to SBUtils.__Global.FreeAndNil, and writes the nil back. The doc comment even states that a caller-supplied adapter is freed along with the default one. That means a caller who shares one adapter across several components, or who frees it after use, ends up with a dangling reference or a double free. The related Destroy in the other class has the same habit and should get the same fix.

The fix is to stop freeing the field and just set FFileSystemAdapter to null before base.Destroy. The default adapter still needs freeing, and it presumably lives in its own field that Destroy already frees earlier; I still need to confirm that, or it would leak. Setting the field to null rather than tracking ownership with a flag keeps Destroy simple. Once the field no longer goes through FreeAndNil, the Temp variable used for it may be unused, so that needs a check. I'll also update the doc comment. A test should destroy the component and then confirm that a caller-supplied adapter can still be used and freed once without error.